The observation severity search applet does not compile, and its parent filter points at a property that inspection types lack. Searches should build and return only the severities under the chosen inspection type. Otherwise this search screen cannot be used.

The applet imports Welririx.Core.ServerApplication as if it were a namespace. Elsewhere ServerApplication is used as a class, through calls like ServerApplication.NewComponent, so that directive cannot resolve. A static import gives the applet its members without changing any call sites. The second problem is the parent filter. It is built with IDOperativeByCommonID on the path ending ".InspectionType.InspectionType". But InspectionType's key property is InspectionTypeKey, and it has no member named InspectionType. So the last segment must become InspectionTypeKey for m_ParentKey to match anything.

I keep the rest of the filter logic as it is. The parent filter is always applied, and a null, empty or blank code still adds no code filter. I should still check that the severity model really reaches InspectionType through ObservationDefinitionKey. A test should search under one parent with a blank code and get every severity of that inspection type and none from another. A second case with a code should narrow the results.